The PDF utility class exposes a public bookmark-reading helper, GetBookMarks, whose only job seems to be letting a test inspect bookmarks. I want it out of the production API. The bookmark test must still confirm the titles, pages and order under a parent bookmark.

Today GetBookMarks opens the file with a PdfReader and finds the top-level bookmark whose Title equals the parent. It returns that bookmark's Kids as title and page pairs, with the page parsed through PageOf. A missing parent or missing Kids quietly gives an empty list. The test of adding and removing bookmarks is probably its only caller. That is weak reason to keep it public in Core.Utils, but I still need to search the project for other callers before I delete it. PageOf stays, since other code in the class probably still uses it.

In the test I read the bookmarks directly with iTextSharp's SimpleBookmark. I pick the parent with Single and cast its "Kids" entry to the list type. If the parent is missing or duplicated, the test fails loudly instead of comparing against an empty list. I compare each title joined with its raw Page string, "资质 3 Fit" and "方案 2 Fit". This pins down the order, the page numbers and the Fit destination, and shows that removing and re-adding the page-2 entry leaves no leftover.